The batch-edit dialog shows "批量编辑（共N条）" as the view model's Title, but this count belongs in the dialog's own selection-count text. Opening the dialog also runs a full data load before the selected records are set. It should only prepare the column choices.

Right now, opening batch edit fills in EntityAttribute and OperatingData on BatchEditViewModel. It then writes the formatted count string into Title and calls LoadData. Only after that does it assign SelectedCollection from SelectedDC. The comment there says the load runs before the selected records and their type are set, so LoadData works without the selection. At this point only the column drop-down needs preparing, and that depends only on EntityAttribute and OperatingData, which are already set. I'll call SetComboxColunms instead. I'm not moving LoadData below the SelectedCollection assignment, because a full load at open isn't wanted. I'll move the count string to SelCntText so Title is left for the window itself.

I still need to confirm that BatchEditViewModel exposes SelCntText and SetComboxColunms, and that the view binds the count label to SelCntText. Without that binding the text silently disappears. I also need to check whether anything else relied on LoadData running at open. The later call needs at least one selection, and the row check above this point should already guarantee it. A test should open the dialog with N rows and check three things: the count text shows N, the column combo is populated from EntityAttribute, and SelectedCollection matches SelectedDC.